The payment-method admin form can crash when no record has been loaded: validating, opening notes, or closing it dereferences a null record. Also, when the user chooses to save on close and the save fails, the form still closes and the edits are lost. Closing should stay open in that case.

The form holds the record being edited in a field `p`. `Validar` calls `Leer` straight away, the notes button passes `p.GUID` to `NotaForm.Ini`, and `OnClosing` calls `Leer` and compares the result with `Clon`. None of these checks whether `p` was ever set. If the form is shown or closed before a record is loaded, probably through an early return in setup or a failed load, each path throws a null reference. I add a guard at the top of each: `Validar` returns false, the notes handler just returns, and `OnClosing` returns without prompting, because with no record there is nothing to compare or save.

In `OnClosing`, when the user answers the save prompt, `Grabar` is called and the close simply goes ahead. I plan to treat `DialogResult` being OK afterwards as the sign of a successful save. That needs a look at `Grabar` to confirm it sets `DialogResult` to OK only on success. If the result is anything else, I set `e.Cancel` so the form stays open with the edits intact. Tests should cover closing with `p` null, and closing with edits where validation fails.